HappinessApproval's contact-level weight table refers to ContactLevel members (Intimate, Friend, Acquaintance, Noticed, None) that match neither each other nor the names used elsewhere. The table should key on the real contact levels so the code builds, while keeping the same weights.

The static constructor sizes ContactLevelMapping by the number of ContactLevel values and fills in five weights: 1, 0.75, 0.5, 0.25 and 0. It keys them on Intimate, Friend, Acquaintance, Noticed and None. Other code that uses the enum, such as the contact calculator's minimum-contact table, already uses High, Medium, Low and Lowest. So this file's names are probably not members of ContactLevel at all, and they cannot all be right. The fix is to rename the keys to Highest, High, Medium, Low and Lowest, in order from strongest to weakest, and keep the weights exactly as they are. I am not adding an alias or a translation step to the enum. The other mapping tables and the empathy curve have the same naming drift and move to the same five names.

One edge case matters. The array relies on the enum values running contiguously from zero. Any level without an entry silently defaults to 0 and wipes out the weight for that level. Renaming does not change this, but it is worth checking that the enum still has exactly five members. A test should pin each level to its weight, with Highest at 1 and Lowest at 0. It should also check that the array length equals the enum count.